The custom tab control has three rough edges. When a tab page is dropped after dragging, the drop position is compared against the mouse-down point in the wrong coordinate space, so the tab lands in the wrong place. Each time the context menu is rebuilt, "Close Selected Tabs" can fire its handler more than once. Repainting the transparent background leaks a GDI Graphics object. All three should behave correctly.

In OnDragDrop I take Control.MousePosition, which is in screen coordinates, while mDownPoint is held in client coordinates. Any later comparison or hit test between the two is off by the control's screen offset. Converting with PointToClient at capture time keeps everything else in the method unchanged. I'll add a short comment so nobody reverts it. A test should drag a tab with the control away from the screen origin and check that it lands where it is dropped.

In the context-menu builder, the code wires deleteTabToolStripMenuItem.Click with += each time that block runs. It probably reuses the same item, so the handler piles up and runs several times per click. Removing the handler just before adding it is the smallest fix and is harmless on the first pass. In the background-painting path, Graphics.FromImage on backgroundImage_bmp is never disposed, so I'll dispose it right after PaintTransparentBackground. A using block would also work, but the explicit call fits the surrounding code.